Controllers create child navigation items through a parent-item method with an unclear short name. It differs between builds (CP, MN, TK, AL, BM, LP), so call sites are hard to read and search. Every call site should use one descriptive name, with identical behaviour.

In this file, two places build a child of ApplicationItem with the method called CP. One is the payment item in the checkout branch. The other is the product item, which is created once and then reused for every product that opens. Each call passes a caption from IZT.U and a controller type (FJU or EHJ). The product call also passes true, null and an empty KeyValuePair array. Nothing about CP tells a reader that it creates a child item. Other controllers do the same job under different short names, such as MN, TK, AL, BM and LP.

I am renaming the call to CreateChild and leaving the arguments exactly as they are. Both overloads therefore have to exist under the new name: the shorter one with a caption, type and argument array, and the longer one with the added boolean and null. The definition and every other call site have to change together, including the ones on parent items such as item.CP and parent.CP. Otherwise some builds will fail. The logic stays the same, so a build that compiles, plus one pass through the existing navigation paths, should be enough to check it.